On the settings dialog's second tab (the chat tab), the "Minimize to tray when closing the main window" checkbox is clipped or falls partly outside its container, so users can't see or click it properly. It should show in full inside its tab.

The settings form sets ClientSize to 370 by 420. I suspect the checkbox at the bottom of the chat tab sits lower than the tab page's client area can reach at that height, so its bounds run past its parent's ClientRectangle and it gets cut off. The simplest fix is to make the form taller, to 450, so the tab control and its pages grow and the checkbox fits. The other route would be to move or repack the chat tab's controls, but that risks shifting other layouts, while extra height only adds room. I still need to check that nothing else anchored to the form's bottom edge looks wrong at the new size.

The test should open a SettingsForm, show it, and select tab index 1. It should find the checkbox by its exact text and assert that its Bounds lie within Parent.ClientRectangle, with a failure message that prints both rectangles.